Nothing checks what happens when the user connects to a port where no device answers. The form should then show the message telling them to use EasyControl 1.24 and leave the serial port closed. A test should hold that behaviour in place.

The existing tests drive the form against the simulated device on device.Port, so only the answering case is covered. For the silent case I need a port that opens but never replies. A second socat pty pair, linked at device.Port plus "0", gives exactly that. I disconnect the simulated device first, wait for the link file to appear, and point the form at it with setComPort. I use a real pty rather than swapping out the form's serial port, because the form probably talks to its SerialPort directly. The form's own open-and-handshake path then runs unchanged.

The hard part is that the failure shows a modal message box, which would block mnuComConnect_Click. I add a Ui.Message helper. It polls with a WinForms timer for the top form of type MessageBoxForm, reads msgbox_text, closes the box and returns the text. I restore the port, kill socat and delete the link before asserting, so a failure does not leak into later tests. The test pins the exact message text and checks that serialPort1 is no longer open.